The host's scene is too bare for the game's views to work. At startup it creates only an empty "UI Root(2D)" object and the object that carries GameMainObject. There is no UI camera on the root, so taps and input have nothing to route through. There is no hidden back-key listener object under the root. The scene's art parameters (named colours and similar) are never loaded, so views that look them up find nothing. The host should build the scene the game expects and keep the same behaviour when the game assembly is not in the build.

Today Start makes a bare GameObject named by UIRootName and then the GameMainObject object. After that it resolves the type "GameMainObject, LANRIVEX" and prints a notice if the type is missing. The root has no layer, no children and no components. Views that expect a UICamera under the root, or a listener object for the back key, or a scene-level ArtParams object, probably fail or behave differently than on device.

I'll move the Type.GetType call to the top, because resolving it is what loads the game's assembly, and the ArtParams view file names components from that assembly. Then I build the root on the UI layer (5) with two children on the same layer. The first is "UICamera", carrying a Camera and a UICamera. The second is "HiddenBackEventListener", carrying a UIWidget and a BoxCollider. Only when the type resolved do I load "Scene/ArtParams" through Resources.Load. If that load returns a prefab, I instantiate it and reset its name to the prefab's name, so lookups by name don't see Unity's "(Clone)" suffix. Building these objects in the host, and not inside GameMainObject, keeps the host doing only the engine's part, as the header comment says. I'll update that comment and the Start summary to list the new objects.

Edge cases: without the game assembly, ArtParams is skipped and the empty-scene message still prints. A missing resource is tolerated silently. Creation order matters, because GameMainObject now comes after ArtParams exists. Tests should check that the root and its two children sit on layer 5 and that the camera child has both components. They should check that an "ArtParams" object exists by exact name when the game is built, and that nothing breaks when it isn't.